The building simulation calculation engine no longer builds against the current domain model and plugin framework. The summer comfort requirement type and the ATG requirements class enums have renamed members. The host plugin module type is now ambiguous between the plugin host and the plugin framework. The progress extensions namespace this file imports is probably gone. The engine must build again with its behaviour unchanged: room summer comfort evaluation, class A–C to A–D mapping, ISSO 74 class A handling and the methodology class indices should give exactly the results they give today.

The file decides which rooms get adaptive temperature evaluation. It checks TryGetSummerComfort and then compares the requirement's Type to SummerComfortRequirementType.Atg. It maps AtgRequirementsClassAToCType values A, B and C onto the matching AtgRequirementsClassAToDType values and throws ArgumentOutOfRangeException for anything else. For Isso74 with class A and no personal influence, it forces a non-null CompliesToClass result to non compliant. It then turns a methodology and class into an index. Isso74 gives A and B 0, C 1 and D 2. FreshSchools2015 gives A 0, B 1 and C 2. Every other value throws InvalidOperationException with Resources.Exception_ValueNotHandledFormat.

The build breaks because the domain model renamed these members. Atg is now AdaptiveTemperatureLimits, and the class letters are now ClassA through ClassD. The file also imports both Gardavik.Elements.PluginHost and Gardavik.Plugin.Framework. Those two probably both expose a HostPluginModule now, so any unqualified use is ambiguous. The Gardavik.Plugin.Framework.ProgressExtensions import probably no longer resolves, or is simply unused here. It needs to go either way.

I'll rename every member reference one to one and leave the control flow as it is. I could compare underlying integer values or cast between the two class enums. That would hide the mapping and break quietly if either enum is reordered, and the explicit switch exists to avoid that. For the ambiguity, I'll add a using alias that binds HostPluginModule to Gardavik.Elements.PluginHost.HostPluginModule. The alternative is to fully qualify every use. The alias keeps the bodies untouched and puts the choice in one visible place per file. The same alias line goes into all the sibling files of this namespace that import both namespaces.

Each rename has to keep its exact pairing. ClassA must map to ClassA and ClassC to ClassC. A slip in the Isso74 switch would move a room's class index, and that changes results without any error. The FreshSchools2015 branch has no case for ClassD, so D still falls through to the InvalidOperationException, and that stays. The Isso74 override must still check ClassA, and it must still leave a null CompliesToClass untouched. The comment saying only Atg-type requirements are evaluated now refers to the old member name, so I'll probably reword it to match AdaptiveTemperatureLimits.

Other files in this engine need the same treatment. OperationMode.On becomes OnDay in the AHU use flag. ClusterLayerOrdering values Horizontal and HorizontalAdded become Row. The thermal-active wall diagnostic now formats EmissionDeviceTypeHeating.WallHeating. Each of these deserves a check that the new member really means what the old one did, not just that it compiles. That matters most for HorizontalAdded, where two different old orderings now share one name. A type the result reader relies on may also need to be declared locally, and that still needs a look.

Tests should pin down the observable mapping. AdaptiveTemperatureLimits requirements are evaluated, and other requirement types still get an empty result. A, B and C each map to the same letter, and an undefined value throws ArgumentOutOfRangeException. Under Isso74, classes A through D give indices 0, 0, 1 and 2. Under FreshSchools2015, A through C give 0, 1 and 2, and D throws. Isso74 class A without personal influence turns a non-null verdict to non compliant and leaves a null verdict null.